Pushing a Chocolatey package fails when the project folder path contains a space, because the source folder isn't passed to choco as one argument. The push command logged during the build also includes the Chocolatey API key, which should never appear in build messages.

Right now the push task builds one argument string with `string.Format`. Only the package file is quoted; the `-s` source directory and the `-k` API key are not. The same string is passed to `parms.LogMessage` and then to `ChocolateyUtil.RunProcess`. A project under "my project" gives a source path that choco splits into two arguments. Because the logged text is the real command line, the key ends up in the messages. I will quote both the source and the key. I will log a separate string that leaves out the `-k` part entirely. Masking the key by replacing text in the full command would be fragile if the key also appeared elsewhere in the string. A key that itself contains quotes would still break this quoting.

The test needs a fake `choco.exe` under a temporary ChocolateyInstall folder. It prints each argument on its own line and then fails. `RunProcess` probably surfaces that output through an InvalidOperationException, so the test can read the arguments from the exception message. The test should pin down three things. The argument after `-s` must be the full source path with its space. The argument after `-k` must be the key. No logged message may contain the key.